The lifecycle methods on our business objects are named inconsistently and often against what they do. A method called CanEdit actually opens the edit dialog, Save() shows the form, CanInsert(Guid) creates a new record, and reset methods go by InitializeState, ResetDefaults or InitializeObject depending on the class. Anyone reading or extending a business object has to check each body to learn what a call does. The lifecycle methods should carry one shared set of names that say what each step does, across the base class and every derived object, and behaviour must not change.

In this class each public override follows the same pattern: call the base version, return false if it fails, optionally run a rights check that shows ErrorMessage through BaseApplication, then do the real work. The names hide that work. CanEdit() and CanEdit(Guid) end by calling Save(), and Save() is the override that opens the modal dialog in a using block and runs CloseForms on both OK and Cancel. CanInsert(Guid) sets IsNew, calls InitializeState(true) and then Save(). RefreshObject reloads from the database. A caller who sees CanEdit expects a yes/no check, not a dialog.

The cause is the virtual surface the base class declares, not one class. Other objects use ResetDefaults, InitializeObject, CanCreate, CanDuplicate, CanView, LoadObjectBase and LoadObject for the same steps. Since an override must match the base name exactly, I am renaming the base methods and every override together: Edit, Create, LoadRecord, Save, Delete, ShowEditForm, Initialize, Validate and ReleaseResources. In this file that means CanEdit becomes Edit, CanInsert(Guid) becomes Create, RefreshObject becomes LoadRecord, the parameterless CanInsert becomes Save, Save(Guid, bool) becomes Delete, the dialog method Save() becomes ShowEditForm, InitializeState becomes Initialize, IsValid becomes Validate, and Release becomes ReleaseResources. The internal calls move too: Edit and Create now call ShowEditForm, and the constructor and Create call Initialize.

I could keep the old names and add wrappers, or rename only this class's private calls. Neither works. Wrappers would leave two names per step and the confusion would stay, and overrides cannot be renamed one class at a time without breaking the build. The mapping follows the base-class slot, not the old local name, so it does not always read one to one: in ContactPerson IsValid fills the Save slot, while here IsValid becomes Validate. I need to check each override against the base signature, or the compiler will report a missing override or, worse, a new method that silently hides the base one.

The ordering inside the bodies has to stay exactly as it is. The constructor still calls Initialize(false) so the first state is not suppressed. Create still sets IsNew before Initialize(true), so the reset and the dialog both see a new record, and IsNew stays true if the user cancels. Edit(Guid) still runs the base check, then the rights check, then the dialog. LoadRecord still leaves fields untouched when the base call fails. In the other object, ProgramModule must still be assigned before Initialize. Doc comments that name the old methods need the new names. The comment on the Delete overload still speaks of "its name" and says it loads the record for editing, so it needs a second look.

Beyond the files I am editing, the base class declarations and every caller in forms, menus and tests that invokes CanEdit, CanInsert, RefreshObject or the old Save still have to be updated. Any reflection or string lookup of method names also needs checking, because the compiler will not catch those.

Tests should fix the behaviour in place. Edit returns false on Cancel and true on OK, and forms are closed either way. Create leaves the object with IsNew true and state reset before the dialog opens. Edit(Guid) with failed rights shows ErrorMessage and never opens the dialog. A failed LoadRecord keeps the old field values. Every derived object should still compile as an override of the base methods.